On the doorvoer edit page, Annuleer can close the page and silently throw away work. If the user only changes a number, such as the doorvoer number, a size, a diameter, the count or a sparing measurement, no "not saved" warning appears. Picking a photo from the album also fails with "Geen camera" on a device without a camera, even though the album does not need one. The placeholder camera image also leaves a resource stream open each time it is shown. Cancel should warn about any unsaved edit, and album picks should work without a camera.

Today Annuleer runs the compare logic over _origItem and _editItem and asks for confirmation only when the two differ. The numeric inputs, however, live in string backing fields: _doorvoerNummer, _doorvoerHoogte, _doorvoerBreedte, _doorvoerDiameter, _aantalDoorvoeren, _sparingBreedte and _sparingHoogte. As I understand it, that typed text reaches the item only in Opslaan. So when a user edits one of those fields, the item still matches the snapshot, the compare reports equal, and the page closes without asking.

Two fixes suggest themselves. I could push every keystroke into _editItem, but that changes when parsing happens and what Opslaan validates, which is a bigger change. Instead I'll take a text fingerprint of those seven fields: one private helper that joins them with commas. I capture it into a new field at the moment _origItem is taken. That spot is deliberate, because the snapshot is taken last, after numbering, clearing and list loading, so defaults filled in during load don't count as user changes. Annuleer then prompts when the compare is unequal or when the current fingerprint differs from the captured one. Null fields join as empty strings, which is fine. A comma typed inside a value could in theory make two different inputs join to the same string, but that would need two edits that cancel out exactly, and I accept that risk.

GetPicture checks IsCameraAvailable and IsTakePhotoSupported for every call, so the album path gets the "Geen camera" message too. The existing comment even admits this. Since GetPicture already takes useCamera, I'll apply the check only when useCamera is true. The Initialize call before the check stays.

In the FotoVoor and FotoNa getters, the stream from GetManifestResourceStream for "caldeVia.Camera.png" is never disposed. The MemoryStream is already inside a using block, so I'll put the resource stream in a using block as well. The bytes returned stay the same.

The other doorvoer edit view model has the same structure: string numeric fields, the same snapshot, the same camera check and the same placeholder stream. It should get the same treatment so the two pages behave alike. Its reset code probably also needs checking for fields it forgets to clear. Tests should pin down several cases. Changing only a numeric field and pressing Annuleer shows the "Annuleren" dialog, and "Nee" keeps the page open. Opening and cancelling without edits closes with no dialog, including after load has filled in defaults. An album pick on a device without a camera goes ahead. Taking a photo there still shows "Geen camera".